The view model that builds the task field dropdowns still refers to field-type names that the rest of the project no longer uses. The other view models now all ask the field helper for custom fields by one plain set of type names, but this list still asks for "Microsoft Project defined" and "user defined" groups and for baseline-date and finish-date types under the old names. The dropdown should again list the custom text, number, flag and outline code fields, then the start, baseline start, finish, baseline finish and duration groups in their current order. The project should build and behave the same everywhere.

Right now the method fills `addFields` in a fixed order. It starts with custom task fields fetched through `_mspHelper.Fields.GetMSPFields` for `Text` and `Number`, then `MicrosoftProjectDefined` and `UserDefined`. Next come the built-in start fields, with Start, Early Start and so on, followed by built-in Baseline Start and then a `BaselineDate` group. The built-in finish fields follow, then a `FinishDate` group, then built-in Baseline Finish, a `BaselineFinishDate` group, and the `Duration` group. The other view models are moving `MSPFieldDataType` to one naming scheme with members such as `Text`, `Number`, `Flag`, `Start`, `Finish`, `Date` and `Cost`. This file still uses names from the older scheme, so it has to follow.

Most of the updates map one-to-one. `FinishDate` becomes `Finish`, which matches what the multi-project view model now asks for. `BaselineDate` becomes `BaselineStart`, which fits where the call sits, right after the built-in Baseline Start entry. `BaselineFinishDate` becomes `BaselineFinish`, right after built-in Baseline Finish. The two odd entries, `MicrosoftProjectDefined` and `UserDefined`, are different. They seem to describe where a field comes from rather than what data it holds, so they have no direct match in a scheme sorted by data type. I'll replace them with `Flag` and `OutlineCode`. These are probably the custom field kinds the dropdown meant to offer next to text and number, and the other view models already list flags and outline codes the same way. I'm keeping the call pattern and the fixed order, and only changing the type argument. That way the grouped layout stays the same, with each built-in date field placed ahead of the custom fields of its kind, and built-in Duration still added after the `Duration` group.

There are things to watch. I'm assuming `GetMSPFields` returns only custom fields, and that the built-in Start, Finish and Baseline entries come from `app.GetMSPField`. If `Start` or `Finish` also returned the built-in field, the list would show duplicates, so I still need to check that. I also need to confirm that `BaselineStart`, `BaselineFinish` and `OutlineCode` exist in the reworked enum and return task fields when called with `PjFieldType.pjTask`. Any saved selection that matches by field constant should be unaffected, because only the query changes.

Other code is being updated too. The other files are already moving off the old names, including the header-string mapping that falls back to text for unknown headers and the sanitizer's `OperationOption` values. Those probably belong to the same cleanup. A test should check the exact order of the groups, check that flag and outline code task fields appear, and check that baseline start and baseline finish custom fields sit right after their built-in counterparts with no duplicates.